The InstrumentType enum uses several naming styles at once: MercuryTga here, MERCURY_SDT and DSC_MULTISAMPLE elsewhere, and InstrumentTypeMercuryTGA or InstrumentDHR1 in other places. Members for the same instrument are spelled differently depending on where you look, and that makes code harder to read, search and review. The members should follow one consistent PascalCase style with acronyms kept in capitals (MercuryTGA, MercurySDT, DSCMultiSample and so on). Every place that uses them, including the Mercury TGA instrument code, should use the new spellings so the solution still builds.

In this file the Mercury TGA instrument refers to InstrumentType.MercuryTga in four places. It is the override of the InstrumentType property. It is the check in the loop that sends results files to the queue, and again in the copy path that sends tests to Queued or Design depending on IsConnected. It is also the argument to ResultsFileDataImport in CreateResultsFileForImport. The enum member now takes the name MercuryTGA, to match the cleanup applied to other members such as MercurySDT, MercuryDSC, ARES, TGA, SDTQ600, DSCMultiSample, DHR1 and DSC2500. After that, every one of these references fails to compile until it is updated.

This is a pure rename, so I change each MercuryTga reference to MercuryTGA and leave everything else alone. The comparisons stay equality checks on the same instrument, and the import call keeps InstrumentRange.TGA and the id 13812. I don't add aliases or obsolete shims to the enum. Keeping both spellings would defeat the point of having one style, and renaming all the call sites together keeps the codebase consistent. One thing needs a look: some code compares InstrumentType.ToString() against names given at runtime. The Mercury TGA access check upper-cases both sides, but it names MERCURY_TGA, and MERCURY_TGA and MercuryTGA do not come out the same there. Still, anything that persists or matches enum names with case sensitivity, or relies on the numeric values, should be checked. The rename should keep the values unchanged, but I should confirm that.

The other references across the solution (the MercurySdt and MercuryDsc loaders, AresG2, the multisample DSC, the TGA export parameters, the PyThunk proxy switch) have to move to the new names in the same pass. A full solution build is the main test. Beyond that, a check that this instrument still reports MercuryTGA and creates its import file with that type would pin the behaviour down.